In the sync method that copies remote FGFZFXX records into the ZJ_SZJH_FGFZFMX table, the variable holding the ZJ_SZJH_FGFZFMX_HTMX (contract detail) table is called `table2`. The name says nothing about its contents. Rename it so the code reads clearly, with no change in behavior.

The method fetches several tables by name: the remote FGFZFXX, the local ZJ_SZJH_FGFZFMX as `table`, ZJ_SZJH_FGFZFMX_HTMX as `table2`, plus `tblHZDW` and `tblHT`. For each remote record it finds or creates a local row, copies fields with `GEPSClientUtils.UpdateRecord`, and then passes `table2` to `SyncFGFHTMX` along with the record's ID. `tblRemote`, `tblHZDW` and `tblHT` already use a `tbl` prefix plus a meaningful suffix. `table2`, like `table`, breaks that pattern, so a reader has to look back at the lookup to see that it is the HTMX child table.

I'll rename it to `tblHTMX` to match `tblHZDW` and `tblHT`. Its only uses in the method are the declaration and the `SyncFGFHTMX` call, so both need the new name and nothing else changes. I'll leave `table` alone to keep this change small, even though it could get the same treatment. The table name string and the call arguments stay the same, so behavior can't change. A successful compile is the main check, and an existing sync test, if there is one, should pass unchanged.